In the sensor panel, moving the altitude slider does not change the height the bottom sensor holds; it only takes effect when the change handler is called by hand. The panel should show 80 Cm when opened, hold the drone near that height, and follow the slider as it moves.

BottomSensorHoldsTheChosenHeight currently sets CoDronSensorManager._scrAltSlide.value and then clicks ChangeAltSlide itself. That explicit click hides the real fault: in the built scene the slider's onChange probably calls nothing, so a user dragging it gets no response. The test also never checks the default state, so nothing pins what the panel shows or holds before the slider is touched. I will register ChangeAltSlide on the slider's onChange where the scene is built, rather than adding another explicit call, so the slider drives the handler just as it would for a user.

In the test I set the value and wait 0.1 s, with no click. I also add a 1 s wait after takeoff before turning the bottom sensor on, so the drone has settled. Then I check that the label reads "80 Cm" as soon as the box opens and that after 2 s codrone2._Device.height lies between 0.75 and 0.85. The existing checks stay as they are: moving the slider to 1 gives "150 Cm" and a quad8.throttle of 30.